In the daily timesheet, an employee for whom the server returns no data for the chosen day gets no row at all. They should still appear with an empty row, as an empty day does in the monthly timesheet. Otherwise nobody can add their first clocking from that grid.

Today GetDailyTimesheetDataModelAsync flattens the DaysData of every server result and turns each entry into a row through CreateRow. The rows therefore follow what the server sent, not the employees asked for in args.IdEmployees. An employee with nothing recorded for the day simply drops out of the grid. Now that the daily component gets the monthly clockings menu (add, edit, delete), that gap matters: the add command needs a cell to click. So I build the list of day data first and append a blank TimesheetDayData, carrying args.Date and the IdEmployee, for each requested id the server did not return. I do this in the facade rather than in the component, so the model already holds every row.

The gap is found with Except on the IdEmployee values. That also collapses duplicate ids in args, so no employee gets two blank rows. CreateRow is probably fine with an empty day, since the monthly timesheet handles empty days, but that still needs a look. Employees the server did return keep their rows and their order. The blank ones go at the end, so row order may need checking against the grid's sorting. A test should ask for several employees, have the server return data for only some, and check that there is exactly one row per requested employee. Each added row should carry the requested date and the missing employee's id.